During a scan, each computed absorbance value goes into spc.l_spect and into the local l__spect buffer. The spc.spect array is never updated, so any display or export that reads it shows stale or empty data instead of the spectrum just measured. This holds for every scan path, whether single or repeated. After each wavelength is processed, spc.spect should hold the latest absorbance spectrum, matching what was just written to spc.l_spect, so that consumers of spc.spect see current results.

The scan paths run inside a BackgroundWorker and share one pattern. For each wavelength index j below nw, spc.l_spect[0, j] is overwritten with log10 of l__int[j] divided by the sample count stored there. The result is copied into l__spect at row 0 or row i. After that, the worker reports progress. There are five such loops: two first-pass loops that write row 0 and three repeated loops that write row i. None of them touches spc.spect, so that array keeps whatever it held before the scan.

The fix is to write the same value into spc.spect[j] in the same assignment chain that fills l__spect. The value then lands in all three places at once, and every loop gets identical handling. I prefer this to copying l_spect into spect once after the loop, or once in the progress handler. An inline write keeps spect current at each ReportProgress call. It also avoids a second pass and a separate place that could drift out of sync with these five loops.

Some things still need a look. spc.spect is probably a one-dimensional float array at least nw long, and that must hold or the write will throw. Because spect has a single row, repeated scans leave only the latest repetition in it, while l__spect keeps every row. A zero sample count gives an infinite ratio, and that infinity now propagates into spect as well, so the consumers of spect should cope with it. A test should run a single scan and a repeated scan on known counts. It should then check that spc.spect equals the last row written to l__spect, and equals spc.l_spect row 0, for every j.